The page that prints lab results builds its preview URL and its search filter by appending pieces to a string, but every append goes through a throwaway temporary: the current value is copied into a local such as `str`, `str3` or `svalue`, and then reassigned as that local plus the new fragment. The pattern repeats across several handlers and the filter method, which makes the code hard to read and review. Please simplify these appends so each one reads as a plain append. The URLs and filter text produced must stay exactly the same.

Right now the page repeats one odd idiom everywhere it grows a string. In the main print path it declares `str` and `str3` up front. It then does things like `str = strPageName; strPageName = str + "&PrintStat=D&Mode=" + file;`, and does the same for the interpretation flag, the NABL flag and the closing `&FromPrint=Y#toolbar=0`. The index preview path and two later print handlers use a block-scoped `string str` for `&interprtn=` and `&NABL=`. The where-clause builder copies `sWhereCrit` into `svalue` before each `AND ...` fragment. Why it was written this way is unclear. The locals carry nothing: each value put in them is read once, right away, and never used again.

The temporaries add no behaviour, so `x = tmp + y` where `tmp` was just set to `x` is the same as `x += y` for strings in C#. Strings are immutable, so whether the old value passes through a local first makes no difference. Each two-line block can become a single compound assignment. After that, the function-level declarations of `str` and `str3` in the first print routine have no readers or writers left, and I should drop them so they don't raise unused-variable warnings.

I considered something bigger, such as moving to a StringBuilder or a helper that takes a flag name and a boolean and emits `&NAME=1/0`. The flag-appending blocks are duplicated across several handlers, so a helper is tempting. But that changes structure, and it invites subtle differences in fragment order or spacing. The aim here is readability with identical output. So I'll keep each if/else in place and touch only the assignment form. Deduplication can come later as its own step.

Edge cases are about keeping every fragment byte-for-byte. In the filter builder, the `PT_NO` fragment starts with `AND` and no leading space, while the others start with `" AND"`. The mobile and service-number fragments have a double space before `LIKE`. I leave those literals exactly as they are, along with the `.Replace("'", "''")`, `ToUpper()` and `Trim()` calls, since this is only a mechanical rewrite and not a place to tidy query text. Order matters in the print path: PrintStat/Mode, then interprtn, then NABL, then the `#toolbar=0` fragment last. `+=` runs in the same statement order, so the sequence holds. The branch conditions, `Operators.CompareString(hidPrint.Value, "Printed", false) == 0`, `chkShowInterpretation.Checked` and `chkNABL.Checked`, stay untouched.

Nothing outside this class should need changes. The locals were private to their methods and blocks, and the values leaving these methods (`strPageName` and the returned `sWhereCrit.ToString()`) don't change. I should still search the file for any other use of the names `str`, `str3` or `svalue` before I delete the function-level declarations. The remaining code in that method between the hunks could, in principle, refer to them.

For tests, the useful checks are equality checks on the output. For each print path, drive the combinations of `hidPrint.Value` being "Printed" or not, the interpretation checkbox on or off, and the NABL checkbox on or off. Then assert that the final `strPageName` matches what the current code produces, including the `#toolbar=0` suffix. For the index preview, cover both NABL states. For the filter builder, fill each input alone and all together, including values containing apostrophes and lower-case letters. Assert that the criteria string matches the current output exactly, spacing included. Those checks pin down that this is a pure rewrite.